The monitoring service talks to the cloud client in an inconsistent way. Some calls take progress events before the project id, some return the client's own objects directly, and creating a tunnel station requires the service to build the whole cloud payload itself. That payload needs the parent's alignment cloud id, ids and the start-station parameter, and station creation fails outright when any of these is missing.

The cloud client has been reworked so that it returns its own cloud-side models and offers get-or-create semantics for tunnels and tunnel stations. The service should adapt to it. Callers should keep receiving the same domain results. Station creation should depend only on the station's position and its parent's cloud id. Uploading monitoring points should also carry the project's monitoring epoch.

Right now each method in the monitoring service awaits a call on `monitoringCloudClient` and hands the result straight back: `GetMonitoringObjectsAsync`, `GetMonitoringProjectSettings`, the tunnel and tunnel-station getters, the two create calls, `LinkPointsToMonitoringObjectAsync` and `AddOrUpdatePointsAsync`. Every call follows the same pattern. It creates a `ProgressEvents`, wires the callback, wraps the call in try/finally and returns the result. The outlier is tunnel station creation. It finds the parent through `monitoringObjectsCollectionService.FindParent` by name and looks up the object states. It reads the start-station parameter and then builds a `TunnelStationMonitoringObjectDto` by hand, filling in the MOID string, the delete flags and the parent fields.

That hand-built DTO is the main problem. It dereferences `AlignmentCloudId!.Value`, `Id!.Value` and the start-station parameter's `Value` without checking them. A station whose parent has no alignment cloud id, or one with no start parameter, therefore throws before any cloud call is made. It also pushes the cloud's identity scheme and deletion rules into this layer. The reworked client offers `GetOrCreateTunnelStationMonitoringObject`, which takes the station's `Position`, the `parentObjectCloudId` and the project id. The client decides whether the station already exists, so the service no longer needs the collection-service lookups. All of that construction code goes away, along with the parent lookup.

The new client methods return cloud-side models, not domain objects. I could have the client map internally, but that would tie it to domain types again. Instead I put the mapping in the service through `monitoringMapper.Map`. Single results are mapped directly. Collections use `.Select(monitoringMapper.Map)` on the awaited result, and that covers the getters, the link call and the point upload. One thing to watch is that `Select` is deferred. Mapping runs when the caller enumerates, which is after the finally block has run. The data is already fetched, so that should be harmless. However, a caller that enumerates twice maps twice, so I should check whether any caller depends on reference identity across enumerations.

The link call changes shape as well. The old comment warned that it took progress events before the project id. The new `LinkPointsToMonitoringObject` follows the same order as everything else: project id, cancellation token, then progress events. The warning comment can therefore go. The point upload moves to `CreateOrUpdateMonitoringPointsAsync`. That method takes the points first and now also needs `monitoringProject.MonitoringEpochUtc`, which the old call never sent.

On edge cases, the mapper has to cope with whatever the client returns. If the client can return null for a collection, `.Select` throws `ArgumentNullException`, so I should confirm the client's contract returns empty collections instead. Get-or-create means calling station creation twice for the same position should produce one cloud object. Whether that holds depends on the client, not on this layer. The mapper registration and the constructor wiring for `monitoringMapper` need checking, along with whether `monitoringObject.Position` is always populated for stations. The now-unused DTO type and the collection-service dependency may also be removable if nothing else uses them.

Tests should mock the client and check four things. First, each service method returns the mapped result from the mapper. Second, station creation passes the object's `Position` and the given parent cloud id, and it no longer needs a parent lookup or alignment id, so a station without a start-station parameter no longer throws. Third, the link call forwards the arguments in the new order. Fourth, the point upload forwards `MonitoringEpochUtc` and the project id correctly.